UI tests that poll with the fixture's wait helper sometimes crash the whole test process under libgdiplus. It happens when fonts are freed on the finalizer thread while the UI thread is drawing text. Waits should stay reliable, so these tests stop aborting at random.

Right now `Until` checks `cond` on the UI thread through `OnUi`, fails with "timed out" once the limit passes, and otherwise sleeps 100 ms before polling again. During that sleep the UI thread is free to paint. The finalizer thread may pick the same moment to release font objects left as garbage. libgdiplus apparently can't handle a font being freed on one thread while another thread draws text, so the process aborts instead of the test simply failing.

I don't want to hunt down and dispose every font. Instead, on each poll I make the UI thread run `GC.Collect()` and then `GC.WaitForPendingFinalizers()` inside `OnUi`. The UI thread stays blocked and draws nothing until the finalizers have finished. That shrinks the window but doesn't close it: finalizers can still run while the UI thread draws between polls, or while the test does other work. The collect runs only after a failed check, so a condition that is already true costs nothing. The comment on `Until` needs to explain why the GC call is there. A test should run a text-heavy UI scenario through `Until` many times and confirm it no longer aborts.